Comments throughout the codebase still carry planning-document references: section markers like "§5.14" or "§22", phase labels such as "Phase 13" or "Phase D", step codes like "B1.4" or "3n", and dated cluster headers. Readers can't resolve these because the documents they point to aren't part of the project, so they add noise and look like load-bearing context when they aren't. I'd like these references taken out of the wave-management code and the other touched files. Each comment's actual explanation should stay intact and read naturally, and runtime behaviour must not change.

In WaveManager the comments still cite section numbers from a design spec. The boss draw salt comment says "Stream class (§5.14)". The enemy kind dictionary is labelled "(§5.11)". The routing banner reads "PER-WAVE ROUTING (§5.3)" and the registry banner "(§5.4)". The HP and XP helpers both say "(§5.6)", the IWaveContributor note says "model-twin (§5.6, derived)", and the BossHealthBarDriver note ends "allocation-free (§22)". None of these markers point to anything a reader of the source can follow, and the neighbouring files show the same pattern with phase numbers and step codes.

I'll strip just the reference token and keep the explanatory sentence. For example, "Stream class: boss kind selection is its own derived stream" still says why BossDrawSalt exists. "Delegates to GameBalanceConfig.ComputeEnemyHPInt" still tells the reader where the formula lives. "Stays allocation-free" keeps the performance constraint without the section pointer.

I could rewrite the comments more thoroughly, or delete the banner lines entirely. I'd rather not. The banners separate large regions of a long file, and the routing banner introduces the bottomOnlyUntilWave and adjacencyUntilWave rules that follow it. Keeping edits minimal also keeps review easy.

There are a few judgement calls. In "model-twin (§5.6, derived)", the word "derived" sits inside the parentheses with the section number. I'll drop the whole parenthetical and keep "model-twin". The per-enemy HP/XP/cores sentence after it still explains the contribution. In the other files some comments are reflowed so no dangling fragment remains. One line, the SupabaseClient "Cluster G / Call O" dated header, is removed outright because it carried nothing but the label. The comment beneath it already describes the stat-XP fields.

Elsewhere, the XPOrb "Phase D"/"Phase E"/"3n" prefixes go, while the combiner-suction wording stays. The SlimeAnimator "B1.4" tag goes too. The SupabaseClient field comments drop their phase labels but keep the warnings that values are server-authoritative and display-only. Those warnings matter more than the labels.

No code tokens change. BossDrawSalt keeps its value, and the method bodies and signatures stay as they are. For verification, the project should compile identically, and a search across the touched files for "§" and for "Phase" followed by a number or letter should come up empty. It's probably worth running the same search across the rest of the project to find stragglers. The existing wave and boss-selection tests should pass unchanged, since deterministic seeding is untouched.